The share-result handler in HomeInit tracks its outcome in a local boolean named with a typo, `isShareSeccess`. The misspelling makes the method harder to read and harder to search for. It is also out of step with the other naming clean-up going on across the project. The local should be spelled correctly everywhere it is used, and the share behaviour must stay exactly as it is now.

The handler splits the current share object's name on underscores and parses the second piece into `tmpCode`. A switch then sets a local boolean to true when the chosen app's lowercased name contains the expected platform string: facebook for code 1, twitter for 2, google for 3, pinterest for 4, weixin or tencent for 5, weibo for 6 and linkedin for 7. If the flag is set, the code reads the "sharemode" preference and goes on with the reward path. The only problem is the local's spelling, `isShareSeccess`.

This is a pure rename to `isShareSuccess`, at its declaration, in all seven case branches, and in the final `if`. The variable is local to this method, so no other code can depend on it, and I leave the switch structure and the string matching alone. A lookup table could replace the repeated branches, but that would go beyond a rename and could change matching behaviour. A test, if there is one, should confirm that each code still matches its platform strings as before, and that a non-matching app name leaves the flag false.